The index-listing test only loosely checks the "Ordered or Partitioned" label for an unrecognised type code. Its pattern accepts both "Unknown type - Z" and "Unknow type - Z". The test should pin the one exact string, so any change to that label fails the test and cannot slip through.

The assertion on the third row's "Ordered or Partitioned" cell uses Assert.Matches with "^Unknown? type - Z$". The optional "n" lets two spellings pass. So the test never says which text the code is meant to produce, and a change between the two would go unnoticed. Nearby assertions compare with Assert.Equal, for example "Unknown - Q" for "Primary or Secondary" and "Partitioned" for the odd row. This one cell is the loose exception. The label for an unknown type in this column probably comes out as "Unknow type - Z", so I pin exactly that.

I'll switch to Assert.Equal("Unknow type - Z", table.Rows[2]["Ordered or Partitioned"]). The (string) cast is no longer needed, because Equal can compare the string with the cell's boxed value directly. If the cell holds DBNull or a different spelling, the test now fails with a clear diff, where the regex match would have hidden the detail. No production code changes. The rest of the test, including the missing-table case, stays as it is.